The commodity queue code decides what kind of item it has by comparing com_type against bare numbers, 2 and 101. Nothing at those places says what the numbers mean. It is easy to mistype one, or to miss an occurrence when the codes change. The same thing happens elsewhere, for example in homework completion status. These checks should read in terms of the named commodity types: multimedia books and preparation multimedia. That makes the intent obvious and keeps every comparison tied to a single definition. Behaviour must stay exactly as it is today.

Several places in this file branch on com_type. The two LINQ queries that join commiditys with commidity_books use it to find the related multimedia book. One query matches on relation_com_id pointing back at the current item. The other matches on both directions of the relation. The routine that fills commidity_book uses it to decide the model type. The loop that sorts commodities into _mbookModelList and _teachMatlPreparationModelist uses it too. Each of these tests against the literal 2, and the last two also test against 101. Nothing in the code connects 2 to "multimedia" or 101 to "preparation multimedia" except the model class that happens to be built next to it.

I want to compare against the ECOMITYTYPE enum members MULTIMEDIA and PREPARATION_MULTIMEDIA. I expect their underlying values to be 2 and 101, but I still need to confirm that before relying on it. com_type is compared as a long, so each member needs an explicit cast to long. Without it the comparison won't compile. I could change com_type's type or add helper predicates instead, but that would touch the entity layer and every caller. A cast at each comparison keeps the change local and changes nothing at runtime. The same idea applies in the homework service: c_status = 1 becomes the Completed member of CompleteStatus, cast to int. The comment there about status 1 meaning submitted stays accurate only if Completed is 1, so I need to check that.

Edge cases are about staying the same. Unmatched types must still fall through with no model created. In the query overloads, the existing first-match and no-match behaviour must not move. When nothing matches, the current model is left unchanged rather than cleared. The 101 branch in the fill routine still casts to MultimediaBookModel, and I leave that as it is. I should also search the rest of the project for remaining literal 2 or 101 checks on com_type.

A test should build commodities with the enum's multimedia and preparation values and check that each lands in the right list with the right model type. It should also check that a related multimedia book is still found through the join. Finally, it should assert that the enum values equal the old literals, so any drift gets caught.